In the Slingo card apps, double-clicking the large cherub picture does not behave like the other game pictures. It should ask "Do you want to use the default image ?" and, on Yes, delete the custom picture 0 file. The card must stay open afterwards, not fail.

GamePics_DoubleClick works out which slot was clicked by taking the sender's name from character 12 onward and passing it to CInt. That works for names like PB_GamePics5, where the 11-character prefix is followed by the digit. PB_CherubbeatsDevil, however, is probably GamePics(0), since the test expects SlingoPic0.jpg to go. For that name, character 12 onward is "atsDevil", and CInt cannot convert it. The handler therefore throws before the prompt ever appears.

I could special-case the cherub's name, but the handler already indexes GamePics and DefaultPictures by slot. Array.IndexOf(GamePics, sender) gives the real position no matter what the control is called. I'll apply the same fix to the MiniSlingoCard handler. A sender that is not in GamePics would give -1, so I still need to confirm that the handler is only wired to GamePics members. I'm also adding Application.DoEvents after Me.Refresh wherever the cherub is shown for two seconds.

The test should start the form with SlingoPic0.jpg present and double-click PB_CherubbeatsDevil, answering Yes. It should check that the prompt text matches, that the file is deleted, and that the form is still in Application.OpenForms.